In Evade races, mines should drop all around the lap. On a track whose links are uneven, such as a stadium with long straights and short corners, some drop points are probably wrongly placed or skipped. The race scene can only build an even ring, so this cannot be tested.

AITrackLink.PointInLink tests whether a point is inside a link's quad. It casts a ray from the point toward +Z and counts edge crossings. The ray's length is 2 * (length + prev.width + next.width), which is only enough for points close to the quad. From a point far away, the ray can stop inside the quad. That gives an odd count, so the point is reported as inside a link it is not in. On uneven tracks, the AI track probably then puts points into the wrong links. I'll make the ray at least 10000 long, matching what TrackLink's test already does. That is better than working out an exact length per query.

The ring that RaceScene builds probably has even links that hide this. So I'll let Build take track nodes and add a Stadium of 18 uneven links. The test should pin down the Evade drop points on that lap (23) and the mines placed (22), since a drop point skips its mine when a car is near.